When a tank has exactly enough skins to fill the skins menu, the garage shows a second, empty page. It should show "PAGE 1/1" and treat the full page as the last one, the same way the Flags and Weapons menus already do.

The skins menu's CalcMaxPages is meant to return the last page index. It does the integer division of Skins.Length by ListItems.Length before the float cast, so the ceiling never rounds anything up. When the skin count is an exact multiple of the slot count, it returns the page count rather than the last index. One full page therefore gives 1, and the menu offers an empty second page. The existing comment hides this because its example, 7 skins in 4 slots, happens to come out right. I'll cast the count to float before dividing, take the ceiling to get the number of pages, and subtract one. For 8 skins in 4 slots that gives 1, and for one full page it gives 0.

The garage test that already checks a full page of Flags or Weapons is the right place to cover Skins as well. It needs a ship whose skin count matches the slot count, so I'll show the Sherman and trim its PlayerShipData.Skins with Skins[0..3]. Then I'll add "Skins" to the loop and assert "PAGE 1/1" for it too, and rename the test to match.